In the usage estimation setup, the code loads the business events for the condition formula and the estimation formula under the ordinary event names. The wanted behaviour is for it to load the "high" variants of those events instead. The same loading logic lives in two files, and both should agree so the formula events resolve to the intended definitions.

Right now the routine sets the event handler's product family and business object from m_USAGEESTIMATESETUPMoniker. It names the event m_CONDITIONFORMULAEvent, calls Load, and acts only if IsLoaded. It then repeats the same steps for m_ESTIMATIONFORMULAEvent. The problem is that these names refer to the plain formula events, while the events that should be loaded here are the high-condition and high-estimation ones. So the wrong event definitions get picked up, or none, if IsLoaded turns out false.

The fix is to point Name at m_HIGHCONDITIONFORMULAEvent and m_HIGHESTIMATIONFORMULAEvent. The Clear/Load/IsLoaded flow stays as it is. I need to confirm those fields exist and hold the right event names. That is probably part of the wider set of changes, but it still needs a look. The other copy of this loading code uses l_iHanEvent and has to change the same way so the two stay consistent. A test should check that opening the setup loads the high events, with IsLoaded true, and that the rest of the handling is unchanged.